The media provider code no longer compiles against the updated shared routing types. The SMS platform value and the call-variable collection no longer match what this code expects. It needs to build again, with SMS media records and new media records populated exactly as before.

When the media server type is SmsMediaServer, the current code tags the media record's <<PlatformType>> variable with PlatformType.Sms. That member probably no longer exists and is now spelled SMS. So I switch to PlatformType.SMS. The tag value is meant to stay the same; only the member name differs.

When a MediaRecord is built, the code projects CallVariableCollection.GetAll() through ToLittleCallVariable. GetAll probably returns a less specific element type now, so the extension method no longer resolves. I could change GetAll's return type, but that reaches into shared code. Cast<CallVariable>() keeps the fix local. The risk is that Cast throws at runtime if any element is not a CallVariable. That throw happens inside the existing try/catch, so I still need to confirm what GetAll actually holds. The Invite signature elsewhere also moves updateInviteProps to an optional last parameter, so any positional callers here need a look. A test should check that SMS records carry the SMS platform type and that every call variable reaches the new MediaRecord.